When an element's panel is on screen and the user resets it to its default, the value shown changes. That element must be listed as modified, and it must stay listed until a value read back from the card passes the checks. That is how users tell pending edits from values already on the card. This behaviour needs a test.

The test class already loads the shipped configuration through LoadShipped and checks behaviour of FWConfigUtilities. Nothing yet covers how the modified list behaves when an element has a live graphical panel. What I want pinned down is this sequence. GetGraphicalElem(3, 300, 100) builds the panel. UpdateElementValue(3, "0A") simulates a card value. SetParameterToDefaultValue(3) should then leave LModifiedElems holding exactly element 3, and ReadElementValue(3) should give "5". I infer "5" is the shipped default, so I need to confirm that against the shipped XML.

The second half matters just as much. A later UpdateElementValue(3, "05") from the card, which passes validation, should empty the list. The mark means "differs from what the card holds", not "was touched once". I assert exact sequence equality rather than Contains so duplicate entries would also fail. This test is the only change, so if the current code does not keep or clear the mark this way, the test will show it.